The interop layer does not build cleanly, and getting the sync engine's IOXSync interface from a root store folder's PR_IOXSYNC pointer is unreliable. I want the wrapper to compile against the SYTENOR interop definitions and always return a usable IOXSync, or fail with its clear error message.

Today the wrapper reads the raw IUnknown stored in PR_IOXSYNC with MAPI.GetPropertyLong and hands it to Marshal.GetTypedObjectForIUnknown with typeof(IOXSync). That call wants a COM class type to wrap with, not an interface, so it is the wrong tool here and probably throws before the null check can run. I'll use Marshal.GetObjectForIUnknown and cast the result to IOXSync with "as". The cast does the QueryInterface, and if the object does not support the interface the result is null, so the existing ApplicationException path finally works as intended.

On the build side, the file imports OXPIM, but the interop types it needs come from SYTENOR. I'm dropping that import, since it is probably stale or adds clashing names. I'm also moving the Outlook alias inside the ZenneNor.Interop namespace so it only applies there. In SYTENOR, IOXSimpleFolder and IOXSimpleMessage need declaring, and the coclass that derives from a class has to be compiled out. A test should check two things: a valid PR_IOXSYNC pointer yields a working IOXSync, and an object without that interface raises the "Unable to retrieve IOXSync" exception.